The booking form's overall validation never checks the traveller list. A booking with missing or invalid travellers can pass validation and go forward, and no error shows for that field. Validation should include the traveller check and show its error alongside the others.

Validate calls each validator into its own local and ANDs all the locals, so every field shows its message at once. The locals are named one slot off from the calls they hold: the one named travellersValid actually holds ValidationSearchOptionsAction. No local ever holds ValidationTravellersAction, so the traveller list is neither checked nor flagged. Because every result is ANDed, the mismatched names don't change the outcome; only the missing call does.

I'll add a travellerListValid local that calls ValidationTravellersAction and AND it into the result. I won't rename the shifted locals, since that is a larger edit and carries no behaviour change. I'll call it eagerly, like the other validators, so its error shows with the rest and nothing short-circuits. I'll also update the doc comment. I probably need to check that ValidationTravellersAction has no side effects that clash with the others. A test should confirm that invalid travellers make Validate return false while the other errors still appear.